The content manager, its file operations and the security plugin refer to content kinds (web pages, XML layouts and backups, images, scripts, branding themes, dha files, CSS and more) and a default folder scope that the DataHub enums do not define. Those callers cannot build until the enums accept these names.

The content-kind enum, probably the one callers reach as WebServerFileContentType, lists only the cache's own kinds, ending with Branding. The folder-scope enum ends with Area, Project and My. Callers already use names such as BrandingTheme and dha, and a Default scope. Where a name means a kind that already exists (WebPage, PageContent and XmlLayout for Page, BrandingTheme for Branding, Default for My), I make it an alias with the same value. Giving these names their own values would split the cache into several indexes for one kind of file and force a translation layer. Only the new kinds get new values, counted upward from Branding + 1, so no existing value changes.

Aliases have a cost. ToString returns only one of the shared names, and a switch with both Page and WebPage as cases will not compile. The callers' switches still need a look for this. A test should check that each alias equals its target, that Default equals My, and that None and the kinds after it are distinct and all greater than Branding.